When the same local array is configured under two addresses, array discovery lists it twice. Each physical array should appear only once in the discovered arrays, so that downstream consumers see an accurate inventory rather than duplicate entries for one device.

In the discovery loop, every reached array is written into arrayIdToPhysicalArrayMap keyed by ArrayId, so a second address for the same array simply overwrites the earlier entry. For the local connection, though, the array is unconditionally appended to detectedLocalArrays. Two addresses that resolve to one array therefore produce two entries in that list, and the response then carries the same Array element twice. I want the list to behave like the map: one entry per ArrayId, holding the latest connection. Using FindIndex on ArrayId and replacing in place keeps the original position while matching the map's last-wins choice. Simply skipping later duplicates would leave the list and the map disagreeing about which connection belongs to the array.

The test writes "arraya" and "arraya2" with the same name and id, passes both as the localArray connection alongside one peer array, and asserts that exactly one "A(a-1)" Array element comes back.